The player setup flow in PlayerSetupController keeps single-use locals around the SetPlayer request and the avatar-accept analytics log. These add noise without carrying any meaning. Tidy the two spots so they read directly, leaving behaviour unchanged.

When the player confirms new setup data, the controller stores it in updatedPlayerData and turns on the loading indicator. It then assigns NetworkManager.GetInstance() to a local nm only to call RequestByAction on it once with a SetPlayer ApiAction and HandleNetworkResponse. In the response path, it copies updatedPlayerData.analyticsData into a local customData just to pass it to AnalyticsLogger.AddLog with Avatar_Accept. Neither local is reused, and neither name says more than the expression it holds.

I plan to inline both, calling RequestByAction on GetInstance() directly and passing this.updatedPlayerData.analyticsData straight to AddLog. Evaluation order and arguments stay the same, so the request, the log entry, UpdateProfilePictures and the Destroy call behave as before. No other files need to change. The log line's odd indentation is probably worth keeping for now so the change stays small. A check should still confirm that accepting an avatar sends SetPlayer once and logs Avatar_Accept with the player's analytics data.